Several token helpers create their own MyContext database context and never release it. Over time this leaks connections and other resources, which can exhaust the connection pool under load. Contexts a method opens for its own use should be disposed when the method finishes. Contexts handed in by the caller should stay open, since the caller still owns and uses them.

Init, the saving branch of the token setter, and GetHost each do `new MyContext()` and simply drop it, so disposal is left to the garbage collector. The setter owns its context outright, so a `using var` declaration is enough there. Init and GetHost are harder. Each takes an optional `db`. If I wrapped that parameter in `using`, I would dispose a context the caller passed in and still needs.

In Init I record whether I created the context, then dispose it after SetToken only in that case. This mirrors the explicit `if (newdb) db.Dispose()` pattern the payment code needs as well. In GetHost there are early returns inside the method, so an explicit dispose at the end is fragile. Instead I declare `using var newdb`, which is a fresh context only when `db` is null and otherwise null. A `using` on a null reference is a no-op, so a caller's context is never touched. Then I point `db` at `newdb` when `db` is null. Other callers that open contexts, such as the pay model and the controllers, need the same treatment in their own files. A test should confirm that a context passed in is still usable after Init or GetHost returns.